The enemy tests carry bare tracking labels such as "// J24" through "// J32" above each test. These codes refer to some outside numbering, and the reader of the test file cannot make sense of them. The test names already state in full what each test checks, so the labels add nothing and can go out of date. The same kind of labels ("J4"–"J11", "SLIPS 2/3") are being cleared from the other test suites. I want the enemy tests free of these labels so that the comments read on their own and match the rest of the suite.

Right now each enemy test in EnemyTests has a one-line comment above its [Fact] attribute. The comment holds only a code, J24 for PatrolGuardWalksTurnsAtTheWallAndStandsTwoSecondsAfterFiveSecondsOfWalking, J25 for the Cythotek test, and so on up to J32 for MissileSwitchFiresEveryLauncherOnceAndAStaleSwitchIsClearedAtStart. These codes say nothing that the long test names do not already say. A reader has no key to them inside the code. In the other suites the section headers like "---- J5 death ----" and the "SLIPS" prefixes are being cut down to their plain wording. This file should match them.

In the other files a descriptive part stays after the code, so there I strip only the prefix. In this file the comment is nothing but the code. Cutting it down would leave an empty comment, so I delete each of these lines outright. I could swap each code for a short summary, but that would only repeat the method names, which are already sentences. So removing the lines is the cleaner choice.

Only comment lines change here. The test bodies, their attributes and the helper methods between them, such as the one that builds a wall with Level.Solid, stay exactly as they are. Behaviour and test outcomes cannot change. I still need to scan the file for any other J-code I might miss, for example inline inside a test. I also need to check that the J numbering is not referenced from somewhere else in the project. No new test is needed. The existing suite should build and pass just as before, and that is the only check that matters.